The button control publicly exposes the backing fields for its normal fore, back and border colours. Callers can write them directly, which changes the stored value but leaves ForeColor, BackColor or the renderer's border colour stale. Only the NormalForeColor, NormalBackColor and NormalBorderColor properties should be settable from outside, so the control always looks the way its state says.

Right now _normalForeColor, _normalBackColor and _normalBorderColor are public auto-properties. Their own doc comments admit the trap: assigning one skips the side effect of the matching Normal* property, so ForeColor or BackColor is not updated and the border colour never reaches the renderer. They also show up in the designer and IntelliSense next to the real properties. The cause is just visibility. The wrapping properties already exist and do the syncing, so I don't need a setter hook on the backing members. I'm turning them into private fields with short inline comments, which matches how DuiPictureBoxEx keeps _normalImage private behind NormalImage.

Anything outside this class that writes the underscore names will stop compiling. I still need to search the project for such uses, including any designer-generated code, and move them to the Normal* properties. Code inside the class keeps working, because the getters and setters read and write the same names. A useful test sets NormalBackColor and checks that BackColor follows, and does the same for the fore and border colours.